Starting or stopping an instance works, but the Instances page keeps showing the old status until the next refresh. After a successful start or stop, the instance's status should update at once, and listeners should be told. That way the UI reflects the action right away.

Right now the start method awaits the provider's status task and returns true once it finishes without throwing. The stop method awaits the provider's task and passes its boolean result on. Neither touches the instance object or raises InstancesChanged. So anything bound to instance status, such as the Instances page, stays stale until a refresh pulls the provider's state.

I'll set instance.Status to Running after a start completes and to Stopped after a stop. Then I'll raise InstancesChanged with an Updated change type for that instance. For stop, this only happens when the provider returns true. For start, it happens whenever the task finishes without throwing, which matches what start already reports. Raising the existing event beats adding a separate callback, because the page already listens to it. Because the instance is mutated in place, callers should pass the tracked instance. The test does this by refreshing until the instance is listed as Creating, then stopping that object. It should check that exactly one Updated event with status Stopped fires for that instance, before any refresh.